The method in Menu_Disintegration that adds a selected equipment item keeps a local alias `item` for the `itemModel` parameter. The alias adds nothing and makes the method harder to read. Both the item-data setup and the existing-entry lookup should use the parameter directly. Behaviour must not change.

Right now the method computes `is_new_item` from `itemModel.id`. It then copies `itemModel` into a local `var item`. It passes `item` to `li.SetItemData(item, true)`. Later it loops over `SelectedListItems` looking for the entry whose `ListItemEquipment.item.id` equals `item.id`. Because `item` is only a copy of the same reference, two names point at one model. That gets confusing, since `ListItemEquipment` has its own field also called `item` in the same comparison. I'll drop the local and use `itemModel` in both places. Nothing reassigns the alias between its declaration and those uses, so the behaviour stays the same.

I won't rename the parameter. `is_new_item` and the rest of the method already use `itemModel`, so the local is the odd one out. The rest of the method is probably free of other uses of the bare `item` name, but I still need to check before removing it, or the method won't compile. A test should confirm two things. Adding a new item still creates a selected entry. Adding a duplicate still finds the matching index and doesn't add a new list item.